The shared estimate code that moves attached images between estimates and marks an estimate as local-only no longer builds against the core libraries the app now links. It still names project types by their old fully qualified namespace, passes attachment-option objects where the image-file lookups now take a simpler argument, and reads the project GUID through an accessor the estimate data no longer offers in that form. The file needs to compile against the current API while behaving as before: images, annotations and thumbnails still reach the target estimate, and the status is still set to local-only.

Right now UpdateEstimate sets the status through the fully qualified Jalterel.Core.Project.ProjectStatus.LocalOnly before saving through Xm8EstimateOperations. The image-moving path asks each image document for its file names by passing CreateAttachmentOptions.None to GetImageFile, GetAnnotationImageFile and GetThumbnailImageFile. UpdateTargetEstimate reads the GUID for the file name from target.Estimate.Info.ProjectGUID. None of this matches the core API this code now compiles against. Related files are being moved off the Jalterel.Core.Project names too, such as ProjectStatus.Active and ProjectType.Moveout, and AvailableEnum is switching to Core.Interface.ITables, so this file has to follow.

For the status I use the plain ProjectStatus name, as the neighbouring AddEstimate does. I still need to check that the namespaces this file imports resolve it to the right enum and that nothing ambiguous appears. For the file-name lookups, the image methods now take a boolean. The old calls passed the "None" option, meaning do not create anything, so I pass false to every plain lookup: the thumbnail in MoveImages, the image and annotation files in MoveAttachedImages, and all three branches of FileNameForImageDoc. Passing true would change behaviour by letting the lookup create something that was only supposed to be named.

The one place that really built options is the thumbnail fallback. When the plain thumbnail name is empty, FileNameForImageDoc builds a CreateAttachmentOptions from the target project's GUID. I keep that construction, because the type and that constructor are still used, and pass its Create member to GetThumbnailImageFile, since the method now takes that value and not the whole object. I should confirm that Create is the flag the object derives from the GUID, so the fallback still produces a name tied to the target project and not a null.

For the GUID itself I switch UpdateTargetEstimate to target.EstimateDoc.Info.ProjectGUID. EstimateDoc is already what the method uses to find targetImgDoc, and what UpdateEstimate uses for Info.Status, so reading the GUID from the same document keeps one source for the target's identity. I could instead try to restore an Estimate accessor on EstData, but that would widen the change into EstData for no gain, since the document already carries the info.

Edge cases I want to keep intact: imgDoc may be null in FileNameForImageDoc, and the null-conditional calls still return null there. An empty filename still skips the write in UpdateTargetEstimate. The fileNames.Contains checks still decide whether the image and annotation are copied. A test should move an estimate that has an image, an annotation and a thumbnail, and check that each file lands under the target attachments path under the name the target document reports. It should also cover a thumbnail whose plain name is empty, to check that the fallback name uses the target's ProjectGUID. Finally it should check that an updated estimate is saved with LocalOnly status.